When I zoom or move the background and then save the drawing, the shapes come back in the wrong place or at the wrong size after reloading. The page already stores the background's position and zoom, so the shapes should be stored in the same canvas coordinates they were drawn in. After loading, every shape should appear exactly where it was, at the same size and scale, whatever the zoom.

Right now `SaveAllToSqlite` converts each object before saving it, as long as its `ParentControl?.drawAreaDoc` exists and `Zoom > 0`. It subtracts `doc.drawing.BoundingBox.Location` from the rectangle, divides by `Zoom / 100`, and forces `ScaleVal` to 1. It then calls `SaveToDataBase` and puts the screen rectangle and scale back. Objects with no doc, or a non-positive zoom, are saved raw. The saved rows can therefore hold two coordinate systems. Since the page also saves the background's position and zoom, loading probably restores that view and then uses the stored rectangles as canvas pixels. That would resize or shift every shape whenever the zoom was not 100% or the background was not at the origin. I could instead teach the loader to undo the conversion. But with the view state already saved, storing plain canvas pixels and the real `ScaleVal` is the consistent and simpler choice. So I'll call `SaveToDataBase` directly on each object.

I'll keep the skip for the generated name labels ("998001" plus the unit number) as it is, so reloading does not duplicate them. I'll also rewrite the summary so it describes canvas-pixel coordinates and the back-to-front save order that keeps stacking order stable on reload. I still need to check that the loader applies the stored `ScaleVal` rather than assuming 1. A test should zoom to something like 150%, pan the background, and then save and reload. It should assert that each shape's `Rectangle` and `ScaleVal` match the values before saving, that stacking order holds, and that no extra labels appear.